The filter panels do not all refer to the same non-generic filter interface by an unambiguous name. The form that lists search filters, and a new test suite that builds panels without a server, need every panel to implement the one interface in the Interfaces namespace.

Each partial part of UCFiltrosSoloHembras names INonGenericFiltroFrmBusqueda without qualification. UCFiltrosAnimales does the same. Inside DXApp.Forms.GestionFiltros.FiltrosAnimales that name is found by the usual lookup through enclosing namespaces and usings, so it depends on what else is in scope. It can probably bind to something other than DXApp.Forms.GestionFiltros.Interfaces.INonGenericFiltroFrmBusqueda, or fail to resolve at all. The generic IFiltroBusqueda<Animal> beside it is already fully qualified. I will write the non-generic one out in full in every partial part so all the parts agree. Adding a using would not fit here: the designer-style parts open straight with the namespace, so a full name inline is uniform and touches less.

This file also carries usings that look unused: DevExpress.Dashboard.Model, DevExpress.Utils.Drawing and DevExpress.XtraEditors.Registrator. I still need to confirm that nothing in the rest of the file needs them before I drop them. The other panels, such as UCFiltrosAnimales, get a shorter qualification through Interfaces. The build is the main check. A test should confirm that the panel is assignable to Interfaces.INonGenericFiltroFrmBusqueda.